Choosing a shared folder on a network location entered as a UNC path (for example \\server\share) crashes the settings page instead of showing the usual notice that the folder cannot be used. This affects all three places where a share folder is picked. Only local fixed or removable drives should be accepted, and network shares should get the same notice as other rejected drive types. Separately, clicking the button that opens a folder in Explorer crashes when that button has no content. Both should fail gracefully so the settings page stays usable.

In each of the three folder-picking handlers, once `saveFolder` is non-empty I build `new DriveInfo(saveFolder)` and reject anything whose `DriveType` is neither `Fixed` nor `Removable`, showing a `ModalWindowFrame` with `ASH_POPUP_NotiCannotSelectAsSharedFolder`. The comment already says network drives are meant to be rejected this way. But `DriveInfo` only accepts a drive letter or a path rooted at one. Given a UNC path starting with `\\` it throws instead of reporting `DriveType.Network`, so a mapped network drive gets the notice while a raw UNC path never reaches the check.

I could wrap the constructor in a try/catch for `ArgumentException`, but that would hide other malformed-path problems behind the same notice and repeats a lot of boilerplate three times. Since a `\\` prefix is exactly the case `DriveInfo` cannot handle, I test for it up front and leave `drive` null. Then I treat null as "not an acceptable drive", so it falls into the existing popup path. The check stays one readable condition, and the rejection behaviour and message do not change. I apply the same edit to all three handlers so they stay consistent.

The `\\` test also catches extended-length paths such as `\\?\C:\...`, which would now be rejected even if they point at a local disk. The folder picker probably does not return that form, but it is worth keeping in mind. A forward-slash form like `//server/share` is not caught by this prefix check. Whether the picker can ever produce it still needs a look.

In the Explorer-launch handler, `button.Content.ToString()` throws when `Content` is null, even though the very next line already guards `content != null`. Making the read null-tolerant lets that existing guard do its job, so nothing is launched for an empty button.

Tests should pin down four things. A UNC selection shows the notice and does not throw. A fixed-drive folder is still accepted. A mapped network drive is still rejected. Clicking a content-less button does nothing rather than crashing.